When the hero walks from one room into the next and meets poison gas there, she steps back a fixed distance. That step can carry her out of the room she has just entered. She should back away from the gas and still stay inside her current room.

Today the gas-entry handler in Character marks her as in the gas, and steps her back only while she is moving. It clears her plan and walks her to her x position minus heading times GasStepBack. Nothing bounds that point. If she has only just crossed from room A into room B, the step back can land her past B's edge, leaving her between rooms or back in A. I'll look up the room at her position with RoomAt and clamp the target with Inside(room, back). If no room is found, I'll fall back to the unclamped point. I clamp the target rather than shrink GasStepBack, because the distance she has to give up depends on where she stands inside the room.

The test plays the "gas" stage and clicks room B at (1,0). After letting 90 frames run, it asserts a clean state and checks that B is still the focus room. It also checks that her x offset from B's centre lies between -Room.ROOMWIDTH/2 and -5.5: she is on B's entry side, inside B, and clearly backed off.